When a tile is taken out of the middle of a computer-built run, the split can go wrong. Tiles the computer added to the later part stay recorded as added to the earlier part. That bookkeeping should match the real split, so later play handles the right tiles.

In StoneGroup.Remove, taking out an inner stone of a run builds a new group from the stones after the index. That group becomes SplitStoneGroup, and its AddedStones is set to all of its stones. This group keeps only the stones before the index. This group's AddedStones list is never pruned, though. A stone such as R8, added through TryAddStone, ends up listed as added in both halves, even though it now sits only in the split part. Anything that later applies or reverts AddedStones probably acts on a stone that isn't there.

The fix is small. Right after building the split group, I remove from this group's AddedStones every stone that the split group now contains. I could rebuild AddedStones from scratch instead, but that would lose added stones that really stay in the front half. The test builds the run R2–R7 and adds R8 to it. It then removes R5 and checks three things: the halves are "R2 R3 R4" and "R6 R7 R8", the front half's AddedStones is empty, and R8 is among the split group's AddedStones.